The TouchManager component is written more verbosely than the rest of the codebase. Its inspector section headers use the attribute's full class name with the "Attribute" suffix. Its public event properties (onTouchDown2D, onTouchDown3D, onTouchMove, onTouchUp) qualify their own nested event types with the enclosing TouchManager name, even though the code is inside that class. This makes the class noisier to read and inconsistent with normal C# style. I want the file cleaned up to the idiomatic short forms, with no change to behaviour, serialized data, the inspector layout, or the public API.

Right now TouchManager marks its three inspector sections ("响应事件", "参数", "操作") with TitleAttribute. It declares properties such as onTouchDown2D with the type written as TouchManager.TouchDown2DEvent. The same pattern covers TouchDown3DEvent, TouchMoveEvent and TouchUpEvent. Both forms compile and behave correctly. The C# compiler lets you drop the "Attribute" suffix when applying an attribute. Inside TouchManager, its nested types resolve without the outer qualifier. The backing fields already use the short name, for example TouchDown2DEvent m_TouchDown2D, so the properties are simply inconsistent with the fields they wrap. This is purely a readability cleanup.

The approach is to shorten in place: TitleAttribute becomes Title, and the qualifier is dropped from each property's type. I am not renaming the types or the properties. They are public surface, and callers and serialized scenes probably depend on them. Field names like m_TouchDown2D, and even the misspelled m_IsCheckTocuhObject, must also stay as they are. Unity serializes by field name, so renaming them would break saved inspector data. Property names and accessibility stay the same, so external code that writes TouchManager.TouchDown2DEvent from outside the class still compiles.

The one thing to check is name resolution for Title. If a namespace imported at the top of the file declares another attribute called Title or TitleAttribute, the short form could become ambiguous. I should confirm it still binds to the same attribute type as before. There is nothing meaningful to unit test. The checks are that the project compiles, and that the inspector still shows the same three section headers with the same serialized values on existing prefabs.